The hit parameter enum's end marker is being standardized under a new name, but the per-row hit parameter class and its table loader still use the old count name. They need to follow, so that the project keeps building and every row still allocates and reads exactly one float per hit parameter.

Right now `BPlayerHitParam` sizes `m_afParam` with `(int)HIT_PARAM.eHP_COUNT`. `GetParam` indexes that array directly with the enum value, so anything at or beyond the end marker throws. The table loader walks from `eHP_START` up to, but not including, `eHP_COUNT`, parsing one float per column. All three places, along with the two doc comments, rely on the end marker meaning "one past the last real parameter". I am switching them to `eHP_MAX` and keeping the strict less-than in the loop. That only holds if `eHP_MAX` sits in the enum at the same position `eHP_COUNT` had. If it instead names the last valid parameter, the array comes out one short and the loader silently drops the last column. I still need to check that in the enum definition. I prefer a single name over keeping both as aliases, so nothing can drift between them.

Every other reference to `eHP_COUNT` across the project probably needs the same rename, and I still need to search for them. A test should load a row and confirm the array length matches the parameter count. It should also check that the last real parameter is parsed and returned, and that asking for the end marker itself throws.